The weighted jump search (WJPS2) sometimes prunes neighbours it should keep, or keeps ones it should drop. When that happens it returns paths that cost more than the cheapest route on weighted grids. The problem shows up when the detour through the cell beside the parent matters, and on horizontal moves. Weighted search should return the same optimal cost as a plain weighted search on any map.

In the pruning step, `sss` is the cost of the alternative route through the cell at `(x - dx, y)`. Today it reuses `qqQ + rrR`, the legs that belong to the route through `(x, y - dy)`. It is also computed only when those two legs are walkable, so a wall on the wrong side blocks or fakes it. It should add `ppP` instead of `qqQ` and have its own check that `ppP` and `rrR` are not `WJPS2.WALL`. Left at its `WALL` default otherwise, it never wins a minimum. Next, the fallback for `newCheckerX` takes `Min(xxX, vvV)`, which is the cost pair for the other side. The value for the x-side cell should probably be `Min(sss, yyY)`, mirroring how `xxX` and `vvV` serve the other checker. In the horizontal branch, `ppP` and `pPP` call `BestPath` from `cell` itself, but the comment there says the parent lies at `(x - dx, y)`. They have to start from the parent, as the vertical branch does with its axes.

The sibling planners share this logic and need the same fix so they keep agreeing. A test should build small weighted grids with walls on one side only and with costly cells next to the parent. It should cover both horizontal and vertical travel and assert that the path cost equals a plain Dijkstra result.